Several DRANEBEX client classes create local objects that are never used: XMLQuaritia helpers, XmlDocument instances, XMLSign signers and response objects. This is dead code that clutters the sending and response-parsing methods and probably produces compiler warnings. Remove it, leaving behaviour unchanged.

In this client class, the method that sends the signed document creates an XMLQuaritia, an empty XmlDocument and a Util.XMLSign before the try block. None of them is read again, because the work is done by this.SendXMLDocument(xmlSigned, Certificado.GetSerialNumberString(), ConnectS). ObtainDataResponse likewise builds an es.quaritia.bus.dataService.data_state_response that is never used. It only fills in a new Entities.DataResponse from responseXML. The sibling client classes follow the same pattern, plus a stray XNamespace, an unused object and an unused signedSaml document, so I am cleaning them all together.

Deleting the declarations outright is the right fix, not just silencing the warnings. As far as I can tell these constructors only allocate, so nothing observable should change, though it is worth a quick check that none of them has side effects. Any using directives left without a user are worth a look. Existing tests of send and response parsing should still pass unchanged.